The GameManager field `shape2` holds the shape the player traced, but its name says nothing about that. Tracing, cutting and stitching all read or write it, and it is easy to confuse with `shape`. Give it a name that says what it stores, without changing any behaviour.

`shape2` is where shapeTrigger saves the traced shape before it sets `shape` to -1, so the numbered checks stop firing. Later, sissorCutting copies it back into `shape` when cutting ends, so stiching can use `shape` as an index into its array. In this file, TriggerStiching copies it back into `shape` as well, so the numbered checks here can finish on later hits. Each of these places has a comment explaining what `shape2` means, which suggests the name alone doesn't carry it. Renaming it to `tracedShape` says directly that it keeps the traced shape.

This is a plain rename with no change to logic. Every reference has to change at once, or the build breaks: the GameManager declaration, the assignments in shapeTrigger, sissorCutting and here, the comments that mention it, and the tests that set or assert it. The tests need no new cases. Existing assertions such as (3, -1) for (tracedShape, shape) after tracing should keep passing unchanged.